The detail view models under PhoneCleanView.ViewModel spell framework types as System.Windows..., and that breaks once a project namespace or type named System is reachable from there. They should always bind to the real .NET Framework types, so the build stays stable and property types do not change.

This view model declares FileImage as System.Windows.Media.Imaging.BitmapImage and ClickCleanItemCheck as System.Windows.Input.ICommand, written inside namespace PhoneCleanView.ViewModel.Control.Details. C# resolves the leading System by walking outward through the enclosing namespaces before it reaches the global one. A System namespace or type in one of those enclosing namespaces, probably one that now exists or is planned, would therefore be picked up first. The names would then fail to resolve, or could bind to the wrong thing. Prefixing with global:: pins lookup to the root namespace and does not change what these properties mean.

I could rename the project's namespace instead, but that touches far more code than this fix needs. I could also add using directives, but a using written inside the namespace block has the same lookup problem. That is why the CallHistory row's `using System.Windows.Input` needs the same prefix. The same treatment applies to the sibling view models' ClickCleanItemCheck, the `new Thread` and `Thread.Sleep` calls, the Dispatcher.Invoke calls and the BitmapSource property. Top-of-file usings outside any namespace probably need nothing, but they are worth a check. A clean build is the main test, along with a quick check that icon and command bindings still work.